The CraftTests fixture carries two identical copies of the small helpers that build six rows of Image or Text components for a crafting panel. One copy sits in the constructor where the Craft menu is wired up. The other sits further down, where a crafting station's oven menu is wired up. Because they are duplicated, any change to how panel rows are built, such as the row count or the naming, has to be made twice and can drift. I want one shared definition used by both setups. Test behaviour should stay exactly the same.

Right now the CraftTests constructor declares local functions Imagenes and Textos. Each uses Enumerable.Range(0, 6) to create six objects through isla.Objeto, named by a prefix plus the index, and pulls out the Image or Text component. With them it fills arraySlotPanelCraft, arrayTiempoCraft, arrayNombreCraft and the other craft arrays. Later in the class, the code that sets up the station with elementosCraftHorno declares the same two local functions, word for word, to fill arraySlotPanelCraftHorno, arrayTiempoCraftHorno and arrayNombreCraftHorno. The duplication exists only because local functions are scoped to their enclosing method.

The simplest fix is to turn them into private instance methods of the test class. They only capture isla, and that is already a readonly field assigned in the constructor, so the bodies work unchanged as members. Moving them to a shared helper class would be overkill for two callers in one fixture. Taking isla as a parameter is also unnecessary, since both call sites use the same isla field. I'll add a short doc comment saying that they build the six rows a panel holds. With the constructor copy removed and the later one removed too, both call sites resolve to the members without any edits. If the second site were inside a static method it could not reach the instance field, so I need to confirm that it is an instance member. Its use of isla in the local function suggests it is.

Nothing outside this file changes. The member methods must be called only after isla is assigned in the constructor. The existing calls come after the assignment, so ordering is preserved. The existing tests should pass unchanged, and they continue to cover the six-row panels for both the Craft menu and the oven.